Saving the balance (scale) hardware settings fails when no serial port is selected in the port list. Even then, the save should go through, and the previously configured balance port should stay as it is, so users can save the rest of their settings.

When the balance option is enabled, the save code sets Balance, BalanceType and then BalancePort from ComBoxCom.SelectedItem.ToString() with no check. If the port combo box has no selection, SelectedItem is null and ToString throws, so the save aborts. The baud lookup right after is already guarded by a try block that keeps the old BalanceBaud, logs at Debug level and lets saving continue, and the existing comment says only the baud lookup is guarded.

I'm adding a null check on ComBoxCom.SelectedItem so BalancePort is only overwritten when a port is actually chosen. I prefer an explicit check to wrapping this in another try/catch like the baud code, because a missing selection is an expected state, not an exception. I'll reword the comment so it no longer claims only baud is guarded. ComBoxType.SelectedItem is still unguarded and probably needs a look. A test should save with no port selected and assert BalancePort is unchanged and saving completes. A second test should save with a port selected and assert the new value is stored.